In the character select menu, the handler that runs when the carousel begins scrolling is named "StarScrolling", which is a misspelling of "start". The name misleads anyone reading or searching the code next to its siblings, Scrolling and EndScrolling. It should be spelled correctly everywhere it appears, and the menu's selection behaviour must not change.

CharacterSelectGui has a private method, StarScrolling(int index), that deselects the character at the given index. It is wired to scrollRectSnapComponent.StartScrollingEvent in Start. It is also called directly in two places, each time before SetSelectedID and EndScrolling: once after the characters are built, and once in the GoToUsedCharacter coroutine. The event is called StartScrollingEvent and the other handlers are Scrolling and EndScrolling, so the missing "t" is just a typo. It makes the trio harder to read and easy to miss when searching for "StartScrolling".

I'll rename the method to StartScrolling and update the event subscription and both direct calls, leaving the body as it is. The method is private, so no other class can call it by name. The comment above it says it is called by the GUI, though, and a Unity event assigned in the inspector would lose a renamed target without any compile error. I still need to check the scene or prefab for such a reference. The code itself only hooks up the C# event in Start. A test should confirm that starting a scroll still deselects the current character and that jumping to the used character still selects it.